The test harness can't open the player menu window. Clicking a speaker's head in the chat list should pop up the menu the game's Lua normally opens, offering to view info, add as friend, or private chat. Through the open entry, "UIMenuCanvas" should attach at the root canvas level, like the alert layer does, and its panel should come up ready to use.

Today the open-window callback parents each loaded bundle under "UGUIRootCanvas/UICanvas". The one exception is "UIAlertCanvas", which goes directly under "UGUIRootCanvas", and after that the AlertManager is told about it by reflection. A menu canvas loaded through this path ends up nested under UICanvas, and MenuManager never learns about its panel. So a click on an avatar has nothing wired to show. I'll fold the root-level check into one boolean covering both layer windows. When the window is "UIMenuCanvas", I'll call MenuManager.GetInstance().InitPanel on the child "MenuPanel". It's a direct call, not reflection, on the assumption that MenuManager is reachable from here the way ChatPanel is; I should confirm that before relying on it.

The usage comment should list UIMenuCanvas as an open target. A test should open chat and the menu, have a guest post a line, and click the avatar. It should check that the menu's Mask is shown, with the guest's name and the three buttons. Pressing "add friend" should send the apply notice with the host's id, and afterwards the menu should close.